With Modélisation > ELU set to "15 % M0" and partial fixity unticked on a single-support slab, running the calculation and drawing the top plan goes wrong. A "pas pu charger l'image" message can come up. The top plan should draw cleanly with that common option combination.

In the top-plan drawing loop over PlanCont, the extra reprise bars for .LappH and .LappB are drawn when the length exceeds 0.05. The gate is Aff.Reprise_M0_1_porteur Or Aff.Reprise_M0_2_porteur, so ticking "15 % M0" for one support sends every panel with a lap length into the Type_Acier_Travée branches. For one support, those bars probably belong to partial fixity, not to the 15 % M0 reprise. With only 15 % M0 ticked, the drawing probably reaches a case whose image or data was never prepared, which would explain the load-failure message.

My fix is to gate the one-support side on Aff.EncastPartiel_1_porteur in both the LappH and LappB tests. I leave Aff.Reprise_M0_2_porteur as it is, because the two-support case still needs a look on its own. The > 0.05 thresholds stay as they are. The test should open the Exemple file, set Reprise_M0_1_porteur true and EncastPartiel_1_porteur false, then run mnuCalcul. It should assert that no message contains "pas pu charger l'image" and that Plan_haut still succeeds.